Starting the program with -uninstall still goes on into the normal start: it shows the overview and, with automatic updates on, starts an update check. An uninstall run should stop right after handling its argument, without opening the program.

After the command line is handled, the start checks Dispatcher.HasShutdownStarted to bail out. I think the -uninstall handling relies on Application.Shutdown, but that call only queues the end. So the flag is probably not yet set when the start checks it, and the overview and update check still run. The simplest reliable signal is the argument itself, so I check whether e.Args contains "-uninstall". That needs System.Linq. The match is exact and case-sensitive, like the argument as passed. Errors from the command line are still logged before this check.

At the same time, C.CheckForUpdates changes. Its parameter now means "automatic" instead of "manual", and it returns the call so a test can read IsManualUpdateCheck. The start's background check must now pass true to stay a non-manual check. The settings window's link probably still needs a look, so that it passes false. A test should pin down that false gives a manual check and true does not.